The host run checks several screens (character tabs, produce, enchant and others) but never opens the team screen, so editing the stage formation goes untested. The run should open the team screen, take the formation's first hero out, then put it back. After each step it should print both the client's stage formation and the formation the game server has stored for the account. This shows that removing and re-adding a hero changes the formation, that the change reaches the server, and that the formation ends up as it started. The run must still finish with no engine exception.

Right now the harness registers a builder for each resource the tested screens load. These include UICharacterTabList, UIPopup_Common, UIProduce and Prefabs/UIEnchantMgr, plus a loop of generic deep prefabs. The scenario then buys and crafts, and it ends by cancelling the not-enough-gold notice. Nothing registers the team screen. So calling OpenView with EUI_TEAM_MANAGE would have no prefab to load, and the formation path (UITeamManage, its hero option list and the raid deck) never runs.

The team screen needs two things. The first is its own prefab. I build it with DeepPrefab("UITeamManage", false) so it is saved inactive like the hero screen. The generic deep build does not give the hero list's slot template, m_cHeroOptions.m_gObjOriSlot, a UIFormationHeroOptionSlot component, so I add one and wire it two levels deep. The second is the raid deck, which the screen probably loads by the path under Prefab/UI_Contents/TeamManage/RaidFour_Slot. That deck needs a UIRaidFourDeck whose m_arrFormation_SlotList holds four UIFormation_Slot children. I name them Formation_Slot_0 to Formation_Slot_3 because the code probably looks them up by number. Each slot also needs a TweenScale on its effect sprite. I could add the deck path to the DeepPrefab loop, but that loop produces no numbered children and no tween. Building the deck by hand with MakeAsset and AssetChild is clearer.

The team screen probably also refreshes the top bar's cost entries. In the lobby scene those are wired two levels deep, but the harness leaves them unwired. So I wire every UITopBarCostInfo in UI_Manager.Instance.cTopBar.m_arrCostInfo before clearing EngineLoop.LastException. That way a null part there shows up as a failure of this run, not as noise.

The scenario itself takes the first UID in user.m_cStageFormation.lFormations and asks the option list for its slot with GetOptionSlot. It touches that slot through OnTouchHeroOptionSlot once to take the hero out and once more to put it back, running five frames after opening the view and after each touch. If GetOptionSlot returned null for that UID, the next line would throw. So the list has to include the first formation hero, which I expect. I keep the slot reference from the first touch because the second touch should find the same hero even after the list refreshes.

The stored side depends on the formation packet. Today PacketFomation adds a parameter only for "formation/update", and any other path is sent with no values. So an update that goes through "Hero.Formation" would probably reach the server with no slot data, and the stored formation would never change. That request now needs to send the four slots as f1 to f4 from the stage formation array, the way the account's "formations" holds them. The fake game API server's handling of those keys still needs a look, so that Find(GlobalVariables.g_strAccountID).Formation actually reflects them.

The printed lines should pin down three things. After the first touch, the first hero's UID is gone from the local formation and from the stored copy. After the second touch, both are back to the starting order, or at least hold the hero again in the slot the screen chooses. The run still returns true, meaning no exception was raised in the new prefabs, the top bar or the packet path.